The BLL classes each produce their own "added / changed / deleted / already exists / not found" message after a save. Several copy the same inline expression, and others call into the CTCL terminal master class for it. The message logic should live in one shared place that every business class can use. That way the wording stays consistent and no class depends on an unrelated one.

In this file, DelBranchGrp and the branch-group save build their result messages by calling bllCtclTerminalMaster.Outcome. That is an internal static helper on the terminal master class. Branch groups borrow it even though they have nothing to do with terminals. Other classes, such as bank, IFSC, template and debarred entity, repeat the same nested conditional inline. When rows is 0, it gives "already exists" for 'A' and "not found" otherwise. When rows is non-zero, it gives "added" for 'A', "changed" for 'E' and "deleted" for anything else. Any change to the wording would have to be made in many places.

I'm moving Outcome into the common base class that already holds the action-mapping helper, and making it protected static with the same body. That way every derived class can call it unqualified. Here I only drop the bllCtclTerminalMaster. prefix. The helper is removed from the terminal master class, and the inline copies elsewhere are replaced. This probably needs a check that every class using it derives from that base. A test should pin the five message suffixes for rows 0 and non-zero across 'A', 'E' and 'D', so the move changes no text.